The Unity scripts are full of redundant or roundabout API use: `.transform` called on what is already a Transform, `as Transform` casts after `Instantiate`, non-generic `GetComponent(typeof(...))`, and self-references through the singleton. Clean these up across the scripts without changing game behaviour, so the code is easier to read and maintain.

In HelperScript, when `stickToPlayer` is set and help is on, the helper sprite position comes from `Singleton<GameManager>.Instance.Player.transform.position`, offset by 2.2 down on y. If `Player` returns a Transform, probably backed by the `player` field that GameManager calls `GetChild` on directly, then `.transform` on a Transform just returns the same object. It costs a property call three times per frame and reads as if `Player` were a GameObject. Using `Player.position` directly gives the same x, y − 2.2 and z values. I still need to confirm that `Player` really is typed as Transform, because if it is a GameObject the shorter form will not compile.

The same pass covers the other scripts. In GameManager that means dropping `.transform` after `GetChild`, removing `as Transform` after the generic `Instantiate` (which already returns the prefab's type), storing `mainCam` directly from `repo.mainCamera`, which only works if that field is a Transform, and reading `screenEndPoints` without going through the singleton. Blast's `this.transform.gameObject` becomes `gameObject`, and Chopper switches to `GetComponent<AudioSource>()`. None of this should change behaviour. A play-through should confirm that the helper sprite still tracks 2.2 units below the player.